On the tank levels form, only the first "Guardar" of a session works. After saving one day's levels, clearing the boxes and entering new ones, the next save fails instead of adding a second row to Niveles. Each save should write its own row without reopening the form. The form should also use the database connection setting in effect when it opens.

The save handler opens conexion, adds the table du to the DataSet dw, fills it through the adapter dA, adds the new row and calls dA.Update. After a successful save, du is still a member of dw. A DataTable can belong to only one DataSet, so on the next save dw.Tables.Add(du) throws. The existing comment already states the rule. The old table also still holds the rows filled last time. My fix is to give du a fresh DataTable right after Update succeeds. That way every save starts with an empty table that belongs to no DataSet, and I keep the same dw and adapter. I will reword the comment to match.

I also want conexion, dA, du and dw created in the form's Load handler. There they read My.Settings.BDALMConnectionString at the moment the form is shown. I still need to check where they are built today, because it is probably earlier than that. A test can then construct the form, point the setting at its own database and call Show. The test should save, clear, save again, and expect two Niveles rows holding exactly the values entered. It should also confirm that a missing database file still produces the not-found message and closes the form.